Starting a cooking level from the level menu's third button crashes. That button stores a levelsPlayed of 2, but only two level configs are kept, so the lookup of the current level config goes out of range. Any levelsPlayed beyond the available configs should play the last level instead of failing.

Right now the setup trims levelConfigs to its first two entries and then sets levelIndex straight from GameManager.DataManager.GetCurrentSlot().levelsPlayed. The existing comment already warns that levelsPlayed must be 0 or 1. The level menu's third button writes 2, so CurrentLevelConfig indexes past the array and Initialize and SetupLevel never run. I could stop the menu from writing 2, or bring back a third config. The menu value probably also means something to other code, though, and the trim deliberately keeps only two configs. The smallest fix is to clamp at the point of use, with Mathf.Min of levelsPlayed and levelConfigs.Length - 1, and to replace the warning comment with one that explains the clamp.

The clamp only guards the upper end. A negative levelsPlayed would still fail, so I should check that the slot data can never hold one. The trim also still needs at least two configs assigned in the inspector. A test should confirm that a levelsPlayed of 0 and of 1 pick their own configs, and that 2 or higher picks index 1 without throwing.